In the XMC CSV reducer provider, the min/max/first branch stores the new reducer in a local variable only to return it on the next line. This adds noise. The branch should read as a single direct return, with no change in behaviour.

In the min/max/first branch of the provider, a StaticDataCsvTransferablePackageMinMaxFirstDataReducer is built from contentIdentifier, reductionDescriptor cast with "as" to MinMaxFirstDataReductionDescriptor, and staticDataExtractor. It goes into a local named reducer, which is then returned straight away. The local has no other use: it is not logged, checked or changed. Returning the constructed object directly gives the same result and is easier to read. Other branches in the file probably already return directly, so this also makes the code consistent.

The constructor arguments and the "as" cast stay exactly as they are. The comment above them still applies: a descriptor that reports the min/max/first identifier without being that type still reaches the reducer as null. I am not changing that behaviour here, so existing tests of this branch should pass unchanged. No new test is needed. It is still worth checking whether the other changed files contain the same pattern, and running the reducer-provider tests to confirm they pass.